After moving to the current version of the UK building-regulations data library, the TBD wizard no longer builds. The wizard still reaches the EPC section of the project's EPC data through its old member name, which the library no longer provides. The wizard should build again and behave exactly as before. When a project is opened, its language, transaction type, main heating fuel, building environment, index type and context type should be preselected. The Section 63 fields (TER 2002, potential CO2, England EPC rating) should be filled from the stored values and written back unchanged.

Right now the wizard's setup code fills each combo box with `ComboItem` entries. It then loops over the items and selects the one whose `EnumValue` matches the stored value on `myEPC.EPC`. The fields it matches on are `EPC_LANGUAGE`, `TRANSACTION_TYPE`, `MAIN_FUEL_TYPE`, `BUILDING_ENVIRONMENT`, `INDEX_TYPE` and `CONTEXT_TYPE`. In the Section 63 branch it also fills `txtSTER2002`, `txtPotentialCO2` and `txtEnglandEPCRating` from `S_TER_2002`, `PER` and `S_ENG_EPC_RATING` on that same object. `myEPC` is probably the project's `EPCData`, because the other partial files reach the same fields through `frmMain.myProject.EPCData`.

The updated `UKBRData2021` library exposes the `EPC_EPC` section as `bw` rather than `EPC`. Every `.EPC.` access therefore fails to compile. The section type is still `EPC_GENERAL`/`EPC_EPC`, so only the member name has changed. The fields underneath keep their names and types, and the enum values compared against `ComboItem.EnumValue` should line up as before.

I could bridge the gap with a small property or extension called `EPC` that forwards to `bw`, and leave the wizard untouched. I don't want to do that. It would hide the library's naming behind a second name that only this project knows about. Anyone reading the wizard would then need to know both names. The form is split into several partial files that all use the member directly, so renaming every access to `bw` keeps the code in step with the library and is a purely mechanical change. The same goes for the other renames that arrive with this library update: `tpdxEnums.ComponentType.ZoneHeating` becomes `ZoneHeating_Type`, and `WeatherFileEnum.other` becomes `Unknown` in `EvolveTBDThread`. I follow the new names there as well rather than aliasing them.

The behaviour around the special values has to stay exactly as it is. `S_ENG_EPC_RATING` uses -7777 to mean there is no England rating. On load, the checkbox is checked only when the value differs from -7777, and the rating text box is hidden when unchecked but still receives the value. On save, the unchecked state writes -7777 back. The potential CO2 handler relies on `Double.TryParse` writing 0 into `PER` when the text doesn't parse. Passing `bw.PER` by reference keeps that, as long as `PER` is still a field and not a property; if it became a property, VB would copy it back only through a temporary, which is worth a glance. The initialisation path creates a new `EPC_EPC` when the section is missing, and that check has to look at `bw Is Nothing`. Otherwise the load code here could dereference a null section.

Beyond this file, the same rename is needed in several other places. The combo `SelectedIndexChanged` handlers, including `cmbNOSLevel`, write to this section. So do the text-changed handlers for PER and the England rating, and the validation and save step that parses the three Section 63 fields. The NOS level check compares `NOS_LEVEL` against `epcNOSLevel.NoInput`, and the block that creates the EPC sections if they are absent needs it too. I'll search the whole project for `.EPCData.EPC` and `myEPC.EPC` so that nothing outside the wizard is missed.

A test should open a project with known stored values and check that each combo preselects the matching item. With Section 63 data present, it should check that the three text boxes show the stored numbers. It should also cover a rating of -7777, which leaves the checkbox unchecked and the rating text hidden. A round trip matters too: change selections and fields, save, reload, and confirm the values land in the `bw` section. The round trip should also confirm that an unchecked England rating saves as -7777 and that the missing-NOS-level message still appears.